On the photo book members screen, tapping a row sometimes fails to toggle its switch. After the model has become ready more than once, a tap can flip the row on and then straight back off, so the selection seems to do nothing or act at random. Tapping a row should toggle its selection exactly once, however many times the model reloads, so that the selected members match what the user tapped.

ModelReady calls InitializeMultiSelect every time it fires. That method wires PropertyChanged handlers onto the current WrappedItems, then subscribes an anonymous lambda to MembersList.ItemSelected. The lambda is never unsubscribed, so each ModelReady adds one more ItemSelected handler. With two handlers, one tap makes each of them invert item.IsSelected, and the row ends up back where it started. The first handler also sets SelectedItem to null, which probably raises ItemSelected again with a null item. The guard on null covers that case. The comment in ModelReady even states that another ItemSelected handler is added each time.

My fix is to move the lambda body into a named method, MembersList_ItemSelected, and in InitializeMultiSelect unsubscribe it before subscribing it again. Removing a delegate that was never added does nothing, so the first call is fine, and the method can run any number of times and still leave exactly one subscription. That is simpler than keeping an "already wired" flag. I'll also update the ModelReady comment. The per-item PropertyChanged wiring I'm leaving alone, since those handlers attach to whatever WrappedItems exist at that point. Whether earlier item sets keep stale handlers still needs a look. A test should fire ModelReady twice, select one row, and check that IsSelected flips once and SelectedMembers changes to match.